After an AdMob interstitial is shown and closed, the app tries to load the same ad object again. An interstitial can only be shown once, so later AdMob interstitials do not appear. After every close, a fresh AdMob interstitial should be ready so repeated interstitial slots keep working.

At present `HandleInterstitialClosed` calls `LoadAdmobInterstitial`. That method builds an interstitial only when `interstitial` is null. Its comment says the object is built once and reloaded after closing. Since an AdMob interstitial shows only a single time, reloading the spent object leaves nothing usable. I want the close handler to call `Destroy()` on the old interstitial and set the field to null before reloading. Then the existing null check makes `RequestInterstitial` build a new object. That is simpler than adding separate rebuild logic, because the lazy path already exists. The comment in `LoadAdmobInterstitial` also needs rewording to match.

The current rule test turns off AdMob fill right before the first AdMob show and checks only a single AdMob display. That would hide this bug. The test should now show AdMob twice in a row with a short wait between each call to `ChooseInterstitialToShow`, and expect the AdMob count to reach two while Audience Network stays at one. Only then should AdMob fill be disabled, to confirm that nothing is chosen. The test ad stub probably needs to model single-use objects for this to mean anything. I still need to check that.